Layout expressions such as "w - 2*(aw + 5)" or "(w - 20)/4" have no effect today. The calculator always returns 0, so every widget sized or placed by an expression collapses. An expression with a stray character, like a trailing ";", seems to hang instead of finishing. Expressions should evaluate with normal precedence and parentheses, resolve variables such as w or ax, and always terminate.

Right now `Calc` ignores the postfix list that `GetCalcStack` builds and returns 0f. `calculate` also returns 0f for every operator, so none of the expression-driven layout does anything. The fix is a plain stack evaluation over that list. For an entry that is a single character passing `isMathOpertion`, I pop two operands and apply `calculate`, which now handles + - * /. Anything else is parsed as a float using the invariant culture, so "0.5" works whatever the device locale is. If it does not parse, I look it up through the caller's `func`. When the stack runs short, the missing operand counts as 0, so a leading "-" as in "-w/2" becomes negation without a separate unary pass. An empty list gives 0. Division by zero just follows float rules.

The tokenizer has its own problem. In its character loop, a character that matches none of the branches is never consumed, so "w+1;" probably spins forever. I add a final branch that drops the character and moves on. I want tests that pin down precedence, parentheses, left-to-right subtraction ("10-3-2" gives 5), and a variable with a decimal. I also want a check that "w+1;" finishes within a timeout and yields 961.